The main menu's car select panel built by the host lists the showroom's cars with their names and stats, but a mouse user has no way to step through them. The only way is the existing left and right moves. The menu expects arrows on either side of the car's name that can be clicked to move to the previous or next car. Each click should also give a visible pulse on the arrow. Without them the menu script has nothing to drive, and the panel cannot be browsed with a mouse.

Today the car select panel gets a CarNames container with one label per car, a CarIndex label, and stat rows for country, power and weight built through Stat. Nothing fills menu.carSelectLeftArrow or menu.carSelectRightArrow, so whatever the menu code does with those fields has no object behind it. Stepping already exists as browser.MoveLeft and browser.MoveRight, so the arrows only need to call those.

I'll add a small helper, Arrow. It makes a button with UIButton, passes the step method as the click action, and puts a Label with "<" or ">" under it. I'll add a UIText to that label and set minScale 0.8, maxScale 1.2 and effectDuration 0.5. A second click listener calls arrow.Pulse(0f). The helper returns the UIText because the menu's fields take that type. Adding the pulse as a separate listener keeps the stepping logic in the browser and leaves MoveLeft and MoveRight untouched. Wrapping each step in a lambda that also pulses would work too, but it is less tidy.

The arrows are for the mouse, so I'll set button navigation to None. That keeps pad and keyboard selection from landing on them and fighting with the existing left and right handling. This differs from the challenge panel, which manages selection explicitly. The file's header comment should mention the arrows.

A test should check three things: both menu fields are non-null after building, a click on each arrow calls the matching browser move, and the click starts the UIText pulse. It should also confirm that navigation mode is None on both buttons.